Deleting a flow engine by server name can remove more rows than intended. If the name contains % or _, those characters act as wildcards and match other servers too. Deleting should remove only the server whose name matches exactly, and treat those characters literally.

Today QUERY_DELETE filters FlowEngines with ServerName LIKE @ServerName. The doc comment above it even says this: % and _ in the name act as wildcards, so one call can wipe several rows. Server names with underscores are common, so this is a real risk. Deleting "srv_1" could also remove "srvA1". The update query beside it already filters with ServerName=@ServerName. So equality is the consistent choice. Escaping % and _ and keeping LIKE would work too, but it is more fragile and has no purpose here.

I'll change the predicate to = and rewrite the comment so it says the name is matched exactly and literally. Comparison case still follows the database collation, the same as with LIKE without wildcards. Callers that relied on wildcard deletes, if any exist, probably need a look. A test should insert "a_b" and "axb", delete "a_b", and check that only that row is gone. It should do the same with a name containing %.